In the Whillard scripts, the vectors fed to Quaternion.LookRotation carry names suggesting they are Euler angles, though they are position differences, that is, directions. That misleads anyone reading or tuning the camera and turn code into treating them as angles. The names should describe what these values really are, with behaviour unchanged, and be used consistently in both Whillard scripts.

In JS_Whillard, whillardTargetEuler is set to whillardTransform.position minus the camera's position. It is then edited and passed to Quaternion.LookRotation to get cameraTargetRot. Later, whillardEulerAngle is the model's position minus Whillard's position and feeds whillardTargetRot. Both are plain direction vectors, and the "Euler" in their names invites the wrong mental model. The existing comment already warns that writing -30 into x changes the look vector and not the pitch. A name like whillardTargetEuler makes that easy to miss. I'll rename them to toWhillard and toModel, so each reads as a vector pointing from the first point to the second.

This is purely a local rename inside the methods, so no callers or serialized fields are affected. The -30 overwrite, the z offset and the Lerp on eulerAngles.y stay exactly as they are. Whether that aiming math is right is a separate question I'm not taking on here. JS_WillardGabinet has the same pattern with willardHead. I'll rename it to toWhillard there too so both scripts agree. No test is needed beyond checking that the project compiles and that the camera and turn behave as before in play mode.